The licence web service client always calls one fixed vendor address baked into its constructor. Each site should be able to set that endpoint in its web.config, so a copy of the site (for example one under test) can be pointed elsewhere without rebuilding.

Today the proxy's constructor sets Me.Url to a hard-coded address, so every deployment talks to the same endpoint and a site copy cannot redirect it. I want the constructor to read an AppSettings entry keyed "torveVex.il.co.drarario.license.MJlicense" through System.Configuration.ConfigurationSettings.AppSettings and use it when present. When the key is missing (Nothing), it keeps the current fixed address, so sites whose config lacks the key behave exactly as now. I concatenate the value with an empty string, which keeps it a plain string. The key name follows what the web-reference "dynamic URL" convention would produce, so it is predictable.

The key probably still needs an entry in web.config. Tooling that rewrites local 127.0.0.1 or localhost ports in that file will then move this endpoint along with the site. A test should pin down both paths: with the setting present, Url equals it; with the setting absent, Url falls back to the built-in address.